Our WKT export of shapes on the canvas rounds every coordinate to two decimals, so points come out slightly shifted and re-importing the text does not give back the same geometry. The exported WKT should keep each coordinate at full precision so that it round-trips exactly.

The WKT property here loops over this.Points and builds a comma-separated list of "X Y" pairs with String.Format under CultureInfo.InvariantCulture, using the "F" specifier. Under the invariant culture "F" means fixed-point with two decimals, so any sub-hundredth detail in item.X or item.Y is lost on export. The invariant culture is right, since it keeps the decimal separator a dot. The precision specifier is the problem. Switching both format items to "R" (round-trip) writes enough digits to parse back to the same double. I choose this over something like "F6", because any fixed count still truncates or pads arbitrarily.

The sibling shape class, which exports a curve as MULTIPOINT, uses the same "F" formatting, so it needs the same change. Its comment about "two decimals" must then be corrected. The empty and single-point cases stay as they are. A test should export points with many fractional digits, parse the numbers back, and assert exact equality. It should also check that a dot is used as the decimal separator under a comma-decimal current culture.